The parameter manager carries small bits of clutter that make it harder to read and maintain. The per-item level and price arrays are sized with a bare literal, so they fall out of step silently if the item types ever change. The energy calculation uses redundant casts, and the ball-size getter uses needless temporaries. I want this tidied up with no change in behaviour, as part of a wider cleanup pass.

_BallLevel and _BallPrice are both allocated with a hard-coded 4. The doc comment says indexes 0 to 3 match Define.ItemType. If an item type is added, the literal won't follow, and an index would throw out of range. Sizing both arrays from (int)Define.ItemType.Max ties the length to the enum, which is the same pattern I'm using for the AdRectangle web-view array. I'm assuming ItemType.Max is the count sentinel after the four real values. I need to confirm that before relying on it, because if Max sits anywhere else the arrays change length.

In the energy calculation, gro and pow cast System.Math.Pow's result to double, but Pow already returns double, so the casts do nothing. GetBallSize copies Define.BallScaling into a local, multiplies it by GetRateSize, and returns the result, so I can collapse it to a single return expression. Both edits keep the same arithmetic and types, including the BallGrowth/BallPower ≤ 150 branch. This is a pure refactor with no new behaviour to test. Existing checks on energy values and ball size should pass unchanged. A useful added assertion is that the level and price arrays have one slot per real ItemType.